Nothing in the tests covers what happens when a soldier marches into a foreign town at war while that town's owner has a soldier standing beside it. The citizens should rise up: the attacker is held back and the town fills with defenders. A regression test should lock this in.

The rule is that an enemy town guarded by a nearby soldier of its owner resists occupation. The movement code probably already handles this, but no test exercises it, so a refactor of movement or town capture could break it unnoticed. I am adding a test only and leaving game logic alone. Per the comment in the test, a Portuguese soldier at 28,14 stands beside Lisboa. I set Castile and Portugal to AtWar in both directions, because a one-sided setting might not count as war. Then I place a Castilian soldier at besideLisboa and move it onto 27,14.

The test should check resulting state, not message text, even though the Journal helper exists, since wording changes more easily than rules. It checks two things. First, the soldier's regiment.locatedCell is still besideLisboa, so the move was refused. Second, Regiment.GetRegimentAt on 27,14 returns a regiment whose first recruit is Content.laborer, showing the citizens resisted. No other file needs changing.